The random gift box's spawning code is hard to follow because its locals have names that say nothing. The spawn point is called `vector3`, which only names its type, and both tag-search loops call their element `temp`. This is a long method with many branches, and that point is moved and reused across several of them. A reader has to trace each use to learn what the value stands for. I want the spawn position and the loop elements to have names that state their role. Every drop, position and probability must stay exactly as it is.

The method first builds a single `Vector3` named `vector3` at 0.5 right of and 0.6 below the box. Both outcome branches then use it. Most of its uses pass it unchanged to `Instantiate` for a vanish effect, a sun or a card. A few cases move it: the three-sun cases reassign it to +2 and then -1.5 on x, the two-sun case reassigns it to +2, and the two-card case shifts its x by 1.2 to the left. Because the same variable is reused with changed meaning, a name that only repeats the type tells the reader nothing. The `temp` loop variables have the same weakness. One iterates objects tagged Zombie and adds 7.9 to `WudiTime`, the other iterates objects tagged LivePlant and adds 9 to `wudiTime`, and both are called `temp`.

I will rename `vector3` to `spawnPos`, because everywhere it is used it is the point where the next object appears. The two loop variables become `zombie` and `plant`. Nothing else in the method changes: the same calls get the same arguments in the same order, so the results, and the odds the comments describe, stay identical.

I am keeping the change deliberately narrow. The code suggests bigger cleanups. Cases 0 and 9 of the first switch are the same three-sun block, and the offset positions could come from a small helper. Folding those together would change the method's structure, and I want this review to be trivial to check. The same thinking applies to the fields `vanish1`, `vanish2`, `sun`, `sun2`, `cards` and `cards2`. Those are probably assigned in the Unity inspector, and renaming serialized fields would likely drop those assignments unless extra handling is added. Those names stay as they are.

There are two scoping details to confirm. All sections of a C# switch share one declaration space, and C# also forbids a nested local from reusing a name declared in an enclosing scope. So `zombie` and `plant` must not clash with any other local declared at switch level or method level. Similarly, `spawnPos` should not match a field on the class. A field of that name would compile but be silently shadowed, so I still need to search the class for it. A missed use of the old name `vector3` is less of a worry, since the build would fail on it.

The moved positions need care. The reassignments and the in-place `spawnPos.x` change must all act on the renamed variable. If any of them still pointed to something else, the extra suns or the second card would land at a different spot, and the build would not catch that. I will check each of those sites directly rather than trusting a blanket replace. In particular, the two-card branch relies on the mutated value carrying over from the first `Instantiate` to the second.

For verification, the key property is that behaviour does not change. If I seed `Random` and trigger the box through each branch, I should get the same prefabs at the same coordinates as before. That means anchor suns at (x+0.5, y-0.6), extra suns at x+2 and x-1.5, and the second card 1.2 to the left of the first. The invulnerability bonuses should still add 7.9 to zombies and 9 to plants that are tagged when the box is clicked. In practice, a clean compile plus opening a few boxes in play mode is probably enough.